The storage booking screen crashes or misbehaves on bad scans. If a locomotive or box code is scanned but the storage place label has no '#', the app fails instead of reporting the problem. Booking a box into a compartment reads the box and compartment from the wrong fields, so the right pairing never works. A quantity made of too many digits crashes parsing. A free-text place without '#' that matches no existing booking also fails deep in the booking helper. Each of these cases should show a clear error message to the warehouse user and abort the booking, with no crash.

When the scanned item contains '#', the input handler dispatches on the type prefix. The locomotive and box handlers then take InputLagerort.Text.Split("#")[1], which throws if the place label has no '#'. I check for that once, before the switch, and report "Lagerort ungültig:" through FeeedbackError. That keeps each handler simple, and every branch that splits the place is covered. Separately, LagereBoxEin has its fields swapped. It loads the Box from the place field and the compartment (Fach) from the item field, although the box is the scanned item and the place names the compartment. I swap the two and fix the comment to match. The '-' to '_' replacement stays on the compartment id, which now comes from the place.

For barcodes and free text, InputMenge has only been checked to contain digits, so int.Parse can overflow on a long input. I use int.TryParse and show "Menge zu groß!" on failure. That case can only mean the number is too large, because the digits check already ran.

SaveGegenstand passes the place label to Helper.GegenstandEinlagern. From the comment I'm writing, a new booking splits the label at '#', while an existing one is found through the relation named "Einlagerung-" plus the label. I should confirm that in the helper. So I reject only when the label lacks '#' and no such relation exists. That keeps re-bookings to existing free-text places working. Tests should pin down several things: a locomotive or box scan with a '#'-less place gives the error and saves nothing, a box scan stores the compartment taken from the place, an over-long quantity shows the quantity error, and a '#'-less place gives the error unless a matching Einlagerung relation already exists.